When a credit-code form opens with an empty licence, or one that cannot be read, it can still show the unified social credit code of an earlier form. That code belongs to another document and must not appear. Such a form should leave the code blank and still show its own organisation name.

In USCIForm, m_licdata is a static field, so every instance shares one licence record. USCIForm_Load only reassigns it when it has licence text to parse. A parse failure is swallowed by the empty catch, and the summary comment says the static then keeps whatever it held before. If GetLicenseXML returns null, which it probably does after ReadXML reports an error, the field becomes null. Either way, the usci box can end up showing a code left over from a form opened earlier in the same process. Clearing the static at the start of Load would be a narrower fix, but the data is per form, so I make the field an instance field. I also replace a null parse result with an empty licenseData, so that an unreadable licence behaves like an empty one.

The summary comment on USCIForm_Load has to describe the new behaviour. The test opens a first form with a valid licence and keeps it open. Then, for both "" and "<Other/>", it opens a second form and asserts that usci is blank while jgmc still shows "深圳市示例商行" from the copy data.